When a new log is created with a preferred slug, that slug is only trimmed. It is not normalized, so values like " Main " or "My Log" slip past the reserved-name and duplicate checks, or get stored in a form that differs from generated slugs. Preferred slugs should be normalized the same way generated ones are, and then checked against "main" and existing slugs. Separately, the lookup that repoints the locked main log's path should find "main" regardless of case.

Right now the add path tests the raw preferredSlug against "main" (ignoring case) and against existingSlugs, a case-insensitive set. Only after those checks does it trim the value. A padded " main " therefore passes the reserved-name test and then becomes "main" once trimmed. It can also sit beside an existing slug that differs only in spacing. Nothing ever runs Slugify on it either, so its form can differ from generated slugs. I'll slugify first, using Slugify(preferredSlug ?? "") so null is handled, and then check that normalized value against "main" and existingSlugs and assign it. I keep the IsNullOrWhiteSpace guard on the raw input. The remaining case is input that slugifies to an empty string, which would slip through. I'd need to check what Slugify returns for that, and probably add an emptiness check on the slugified value too.

In the path-migration block, FindIndex compares Slug == "main" with exact case. Elsewhere the code treats slugs case-insensitively, so I'll use OrdinalIgnoreCase there as well. Otherwise a stored "Main" gives -1 and the indexer throws. Tests should pin down that " Main " and "main" are rejected as preferred slugs. They should also cover that a preferred slug which slugifies to an existing one is rejected, and that a mixed-case main entry is still rewritten.